Several names in the time input controls and view models are unclear or are abbreviations (tmpdte, tmpStr, InputValueTest, jrs, bDb, itemtmp). They make the parsing and editing code hard to read for anyone new to it. Rename them so each name says what the value or method holds or does. Behaviour must stay exactly the same.

In TimeTextBox, the lost-focus handling calls InputValueTest, which parses the typed text into a nullable DateTime. The doc comment already says it only carries hour and minute on a dummy date, so the method really parses input; it tests nothing. Its result, tmpdte, is the parsed time, and the caller combines its Hour and Minute with the date part of Value. In OnPreviewTextInput, tmpStr holds e.Text, which is checked against _changeZoneChars and _numericChars. I'm renaming these to ParseInput, inputTime and typedText. The sibling TimeSpan editor has a private method with the same name and role, so it gets ParseInput too, and the two editors stay consistent. The same cleanup applies elsewhere: jrs becomes days, bDb becomes observation, itemtmp becomes user.

This is a pure rename. No condition, format or call order changes, and the null check on the parsed value, the DateTime construction and the zone logic stay the same. ParseInput is private in both editors, so no callers outside the classes should break. I should still grep the solution for InputValueTest in case other call sites or reflection strings exist. A test is not strictly needed, but existing parsing tests should pin down that inputs such as "7_:__" and "__:3_" still give the same hour and minute after the rename.